When a list that spawns its child elements asynchronously is reset while spawns are still in progress, those late spawns still finish and register as items of the new, empty list. The result is stale or duplicate elements. Any spawn that completes after a reset should be discarded cleanly and its object returned to the pool.

Right now the coroutine adds dataIndex to _dataIndexs and then yields on AddChildAsync(Content, ...). Once that resumes, it carries on and registers the child. Reset sets DataCount to 0 and clears _dataIndexs, but nothing tells a coroutine already in flight that the data it was spawning for is gone. So when it resumes it attaches an element that belongs to the old data set. I'd rather not rely on checking _dataIndexs.Contains(dataIndex) after the yield. If a new fill re-adds the same index before the old spawn resumes, that check gives a false positive. A version counter that increments on every Reset is the better fit: the coroutine captures it before yielding and compares it afterwards.

If the versions differ, the child has to go back to the pool, not be left dangling. I capture _elementPrefabPool before the yield and fall back to the current pool if the captured one is null. The pool may be swapped or cleared in between, and that still needs a look. A null child just exits. A test should start several spawns, call Reset before they complete, and assert that no children are registered and every spawned object is despawned.